The forge screen's craft flow still uses the old promise types, while the helper that submits the craft now completes a deferred of the newer kind. So the forge no longer matches what it calls, and callers of the craft get the old promise back.

The gear-craft start event is also thin: it does not record which forge was used, the equipment slot, the slotted materials' qualities and counts, the steel needed, or what an instant craft cost.

A failed craft should be reported the same way as other errors, not through a raw HTTP error dialog.

Today `Forge(bool isInstant)` builds a `Promise<bool>` to return and a `Promise<InventoryResponse>` to hand to `ForgingHelper.ForgeGearClientSubmit`. It hangs the inventory update off that second promise with `Then` on the Unity task scheduler. Afterwards it checks `returnPromise.State == State.Pending` to decide whether to call `ForgeGearSync`. The submit helper now takes a `Deferred<InventoryResponse>` and completes it with `Succeed` or `Fail` when `CraftItemDeferred` answers. So this method has to produce a `Deferred<InventoryResponse>` and chain on its `.Promise`. It should return `IPromise` from a `Deferred`, so callers get the same promise kind the rest of the client is moving to. The pending check becomes `returnPromise.Promise.State == PromiseState.Pending` and keeps the same condition.

The analytics event is currently `new CraftGearStart(RecipeData, ItemData)`, and the building ID comes from `CraftingManager.Instance.FindCrafterDID` keyed by crafting type. I want the ID of the player's forge, taken the same way the submit takes it: the highest-level forge building. Then the event and the request name the same building. The ID is computed first, because the event now needs it. I will build the event through a preparing utility that takes the recipe, its entry, the building ID, the equipment slot, material qualities and quantities, `SteelNeeded`, and `(int)InstantCost` when instant, otherwise 0. A non-instant craft must report zero cost rather than the displayed instant price. The quality and quantity helpers already skip null or unslotted slots and a null slot array, so an empty forge gives empty maps.

In the failure `Catch`, `DialogUtils.OpenHTTPError` becomes `CommonErrorHandler.Handle`, probably matching how other deferred callers report errors. Any callers of `Forge` that read a bool result will need a look, since the return value no longer carries one. A test should check three things: the instant flag decides the reported cost; the event's building ID equals the one sent to the crafting service; and a failed craft reaches the common handler.